The hammer damager posts and listens for events by raw numeric IDs: 109, 21, 302 and 419. Nothing in the code says what these numbers mean, so it is easy to pass the wrong one and hard to see who sends or listens to which event. The code should refer to these events by their meaning. Every event must keep the same ID and the same behaviour.

The hammer damager wires itself to the event system with bare integers. It processes persistent events 109 and 21 with its UniqueName, so the hammer is caught when the player enters an isolated room or when combat starts. It posts 302 to its source entity when the hammer is caught, just before OnFinished. In OnHitShield it posts 419 to the shield owner. Only the comments explain these numbers, and the sites that post or handle the same IDs probably sit in other files, where a typo would fail silently. The combat move scripts have the same problem with 501, 506, 606 and others. I'll switch all of these to named members of a shared event enumeration: PlayerEnteredRoom, CombatEncounterStarted, HammerReturned and EnemyShieldHit here. Engine-level IDs such as 201 belong with the engine's own Events constants.

The risk is a named member whose value differs from the old literal, which would quietly break the catch-on-transition logic or the thrower's return handling. So each member must hold exactly the old value. If the enumeration's underlying type does not match what PostSelfEvent and ProcessPersistentEvents expect, those signatures may need overloads; that still needs a look. A test should check that each named value equals its former number and that the hammer is still caught on a room change and when combat starts.